When I pick an attribute group or attribute from the dropdown list on a control value block, the choice applies but Undo cannot revert it. Every other edit can be undone. Choosing from a control block's list should be recorded as one undoable step, so a wrong pick can be backed out.

Today the list-box click handler calls blockly.CMBChangeValue(listBox.SelectedItem) for any non-ControlNameIDBlockly block that has a selection. It then hides lb_ContentEdit and lb_ContentEdit2 and refocuses. Nothing goes to the graphicsScript command history. For a ControlBasicValueBlockly, CMBChangeValue sets groupInfo or controlAttr, and when the group changes it also sets controlAttr to null; either way it updates ContentStr. So one pick can change several fields, and none of it is recorded.

I'll cast to ControlBasicValueBlockly. Before the change I take a snapshot with EditControlCacheModle. After CMBChangeValue runs, I call cache.SetAfter(control) and push it with graphicsScript.AddCommand_ControlBlockEdit. I snapshot the whole block rather than just the changed value, because a group change also drops the attribute, and undo has to bring that back. Other block types keep their current behaviour. A click with nothing selected still records nothing and still closes both lists. It is probably worth checking whether CMBChangeValue can return early for an unknown item, since a no-op entry would then be pushed. A test should pick a group, undo, and confirm that both groupInfo and controlAttr are restored.